When an assay is requested from a named library that exists but does not contain that assay, the PIMS assay finder should return nothing, as it already does for an unknown library. The case's existing assays must stay untouched, so a bad name cannot corrupt the case.

In the host wrapper, the library-source path resolves the UI library name to an engine name and fetches the library object from the library manager. Its guard returns null only when that object is null. If the library exists but lacks the requested assay, the code goes on with the rest of the lookup. What happens there still needs a look, but it is probably not a clean null. I want to extend the same guard so that it also returns null when `libraryInStorage.AssayNames` does not contain `assayNameInLibrary`. That keeps both "not found" cases on one early exit and avoids relying on the engine to fail gracefully further down.

The test should cover this in a way that also catches side effects. The current "XYZ" / "No such crude" assertion runs after the check on `valvariaCase.Assays`, so it could not detect a stray addition. I'll move the missing-assay call before that check. I'll use a name ("AAA") next to an existing case assay name ("Crude A") in "SampleCrudes", then confirm the case still lists exactly "Crude A" and "ARL".